In the breeder health treatment worksheet filter, two visibility rights fail when no production unit is selected: the sows group right and the location right. Both read the unit id without checking it, so opening or refreshing the filter before a unit is chosen can break. They should stay hidden in that case, matching how the batch rights already behave.

Separately, every time a filter module is initialized, the validation handler is attached again to the shared view instance. The filter validation then runs more times than it should. The validation should be attached once, however many modules get initialized.

The sows group right and the location right both call BreedingPreferenceContext.GetPreferenceInputProductionUnit(NavigationManager.ProductionUnitId.Value) straight away. The existing comments admit this: unlike the batch rights, they expect a unit to be set. ProductionUnitId is nullable, so when navigation has no unit, .Value throws, or an empty Guid reaches the preference lookup. The fix is to return RightType.Hidden first when GuidHelper.IsNullOrEmpty(NavigationManager.ProductionUnitId) is true. That covers both null and Guid.Empty, which is what the batch rights are described as doing. I'll update the comments so they stop describing the missing check.

The second problem is in Initialize. It subscribes FilterWorkSheetBreederHealthTreatmentViewInstance_Validating on FilterWorkSheetBreederHealthTreatmentView.FilterWorkSheetBreederHealthTreatmentViewInstance, a static shared instance. Each module that gets initialized adds one more delegate, so validation runs N times. Each delegate also keeps its module alive through the static event.

I could unsubscribe in a dispose path, or guard with a flag. Since the event source is static and the handler only looks at the event args, subscribing once in a static constructor is simpler. To do that, the handler has to become static. Before making it static I need to confirm its body uses no instance state: it should only work on e and the entity being updated. That still needs a check. The other subscriptions in Initialize, BreedingPreferenceContextChangedProperty.Changed and NavigationManager.ChangeExecute, stay as they are.

One edge case matters here. A static constructor runs before the first use of the type. If the view's static instance isn't ready at that point, it throws a TypeInitializationException instead of a plain error. I should make sure the instance is created eagerly or lazily in a way that is safe from a static context.

Tests should check two things. First, with ProductionUnitId set to null or Guid.Empty, both rights return Hidden and the preference context is never called. With a unit set, behaviour still follows IsInputSowGroup and IsInputLocalization. Second, after initializing two module instances, a single validation on the shared view calls the handler exactly once.